Corner snapping in the floor-plan editor pulls a dragged point onto an element's edge line even when the point is nowhere near that element. For example, a wall end far below a small room still lines up with the room's side. That feels like a random jump to the user. Snapping should only align a point with edges of elements it is actually beside, while still combining one axis from one element with the other axis from another.

Today TouchPoint.ShouldSnap seems to treat each element's edges as unbounded lines. The existing test depends on this: a point at (110, 300) takes x = 100 from a room that spans only y 0–50, and y = 290 from a room that starts at x = 400. I want an edge to count only when the point falls within that element's extent along the other axis, probably with the same snap tolerance at the ends. That fits better than a global distance cutoff, because the combined-axes case is still useful when two neighbouring elements each supply one coordinate. The change to the rule itself is in code I still need to look at.

The test has to be rebuilt so that each contributing element really spans the point. I will use a tall room from (0,0) to (100,500) and a wide one from (0,290) to (600,400). The tests should pin down these cases. (110,300) still combines to (100,290). (105,495) snaps to the tall room's corner at (100,500). Excluding the tall room leaves only the wide room's top edge, giving (110,290). Passing a TextElement as the last argument still gives default. The UI test that drags a wall to y=1000 next to a room at (600,700) no longer snaps there, so it has to drag to y=600 instead.